The BLL classes still filter active and inactive records through a field called Status, but the regenerated data-access layer now exposes that column under its Vietnamese name, TrangThai, as on other entities such as BienDong, GiayChungNhan, SaoLuuGiayChungNhan and ThongTinChuongTrinhDat. For the SaoLuuTaiSanKhac backup-asset manager, every "select by X with status" method refers to a field that no longer exists, so the business layer does not compile. The status-filtered lookups need to work again against the renamed field, with the same filtering behaviour as before, so the BLL builds and callers are unaffected.

In the SaoLuuTaiSanKhac manager, each lookup comes in pairs. One variant fills an entity collection through FetchEntityCollection. The other fills a DataTable through FetchTypedList. Each variant builds a RelationPredicateBucket that first matches the given attribute: DienTich, MucDich, DacDiem, HinhThanhTrongTuongLai or NgayHinhThanh. It then adds a second predicate that compares SaoLuuTaiSanKhacFields.Status with the bStatus argument. That second predicate is the one that now breaks, because the field helper class probably no longer has a Status member after the DAL was regenerated with the column called TrangThai.

The cause is a naming change in the data layer, not in this file's logic. Sibling managers are being brought in line at the same time. BienDong and both GiayChungNhan variants switch their FieldIndex.Status references to FieldIndex.TrangThai in PredicateFactory.CompareValue calls. ThongTinChuongTrinhDat does the same through its Fields class. So the right move here is to repoint each of the ten status predicates at SaoLuuTaiSanKhacFields.TrangThai and keep everything else about them as it is. The comparison stays an equality against the same boolean, it stays in the same position in the bucket, and it still runs before the same adapter call.

I could add a Status alias property to the generated field class, or keep a mapping layer so BLL code keeps saying Status. The generated DAL gets overwritten whenever it is regenerated, though, so an alias there would not survive. The other managers are also moving to TrangThai directly. Following that keeps the BLL consistent with the schema names. The file already uses the SaoLuuTaiSanKhacFields operator style rather than PredicateFactory, and I will keep that style instead of rewriting these methods into the FieldIndex form some siblings use. Only the field reference changes.

The edge case to watch is coverage. Every predicate that mentions Status has to move, including in the methods of this file I am not touching right now, such as any plain SelectAll overloads taking bStatus. Otherwise the build stays broken, or worse, a stray reference compiles against something unexpected. I will search the whole file, and then the rest of the BLL, for remaining uses of Status on generated field classes. Other files besides the ones I have already looked at are changing too. I should also check whether the DAL still carries any Status member at all. If it does, that means the rename is incomplete and needs a look before I trust the compile. Separately, I want to confirm that TrangThai maps to the same database column and type, so that comparing it with a bool still yields the same SQL as before.

One thing this change does not touch is the parameter name bStatus and the public method signatures. They stay as they are, so callers in the UI need no edits. Renaming those would be a larger, separate decision.

For testing, the first bar is that the BLL project compiles against the regenerated DAL. Beyond that, a test should call one entity-collection variant and one DataTable variant, for example the DienTich lookup, with bStatus true and then false against a small seeded table. It should check that only rows whose TrangThai matches are returned and that the attribute filter still applies. Ideally the same check runs once for each attribute so that none of the ten predicates is missed.